When the news detail page is open, opening the menu, choosing Video and going back should return to the same news page unchanged. Today nothing checks this, so losing the reader's place in the news flow could slip through unnoticed.

The news test currently calls app.Home() and throws away the result. It then taps through Actus into "Retour sur la journée", checks the header and date, and goes straight to the share button. Nothing covers what happens when another page is opened on top of the news detail and then dismissed. That is the normal path when a user swipes the menu open mid-article. I keep the main page returned by app.Home() so I can set main.IsPresented = true through Forms.Invoke, which opens the menu the same way a swipe would. Then I tap Video, press back, and compare the rendered screen to the string captured before.

Comparing the whole screen is stricter than a Contains check. It shows that the detail page, its header and its date survived, and not just some news content. Share still runs afterwards, so the test also proves the restored page stays interactive. Whether the app code must change for this to pass still needs checking.